The watch and the phone disagree about whether the hearing device is visible. The home screen treats it as visible while a mixed-in stream is playing, but the watch's DeviceIsVisible value (in the full model and in single-key updates) ignores that case. Undoing a smart adjustment from the watch should revert exactly the adjustment the user had selected on both instruments, just as applying one names the adjustment being applied. Quick-button tracking should say plainly whether each press applied or undid an adjustment. The watch must match the phone's state and behaviour.

The wearable message builder calls `hearingSystem.GetDeviceVisibility()` with no argument in two places: when it builds the full model and when it answers a request for `ModelKey.DeviceIsVisible` alone. The home screen passes an explicit flag, `forMixedIn: true`, while the watch gets whatever the default gives. That probably leaves out the mixed-in case. The fix is to pass `true` at both call sites so the two places cannot drift apart. Rather than adding a watch-only rule, I keep visibility defined in one place, inside `GetDeviceVisibility`, so the watch and the home screen share the same logic.

In the quick-button handler, the apply path already calls `ApplyAdjustmentToInstrument(hi, adjustment, adjustmentDef)` with the specific definition. The undo path calls `ApplyUndoAdjustmentToInstrument(hi, adjustment)` with only the container, so the smart manager has to work out on its own which definition to revert. I will pass `adjustment.Adjustments[selectedSmartAdjustment]` for both HILeft and HIRight. The existing comment says that index is a real position in this branch, and `SelectDefinitionWithIndex(-1)` still runs only after both undos, so the order stays the same. The smart manager's undo signature has to accept the definition. Other callers of that method probably need updating too, and I still need to check them.

Tracking is inconsistent in the same way. The undo call to `WatchTracker.QuickButton` passes `false` explicitly, but the apply call depends on a default. I will pass `true` there so every call states its meaning. If the parameter becomes required, other callers of `QuickButton` will need the same treatment.

Tests should check several things:
- With a mixed-in stream active, the DeviceIsVisible value in the full model and in the single-key reply matches what the home screen shows.
- Undo from the watch reverts the selected definition on both instruments, and the selection is cleared afterwards.
- The tracker records `true` for an apply and `false` for an undo, with the right environment, program index and adjustment id.